The test comments point at outside tracking references such as "(issue 7)", "(issue 17, 5)" and "(issue 10, 2)", and in the rules tests at "Job 1" to "Job 4". To a reader of the code these labels mean nothing, and they will go stale. The comments should describe only the behaviour each test checks, so they stay readable on their own.

In the camera tests, several comments end with a parenthesised tracker reference. The class header says "(issue 7)". The comment over ViewWhileTheTurnPassesComesBackToTheBoardsCentre ends with "(issue 17, 5)". The pinch-distance line ends with "(issue 10, 2)", and the tilted MenuBGModel line ends with "(issue 17, 1)". The words before each reference already say what is being pinned down, for example "each pinch from its own spread" and "a model placed tilted keeps its tilt". So the fix is to drop the parenthetical and keep the sentence. I won't rewrite or expand any comment. The point is to strip references that only make sense alongside an outside list, not to change what the comments say.

The same clean-up belongs in the other test classes. In the rules tests, the standalone "// Job N" comments carry nothing beyond the test name, so they go entirely. Comments like "Job 3: Black's pawn on p21…" keep their descriptive part. One comment mentions the mended Piece.TouchEnd fault with a drag onto an empty tile. It is tied to history, and the test name ADragFromAPieceToAnEmptyLitTileMovesItLikeTwoTaps already covers it, so it can go too. The start and engine tests each have one "(issue 17, n)" tail to trim. None of this touches code, so every assertion and value stays as it is. No new test is needed, and the existing tests should behave exactly as before.